When a packet is lost during a result download (a read timeout) or a write to the binary file fails, the download carries on as if nothing happened. The binary file ends up short, and it is still converted into a spreadsheet and WAV files. A truncated audio event recording reads short without any error, so the user gets incomplete output and no warning. A result that was not fully received should count as a failed download, and no converted files should be produced from it, so that users are never handed silently truncated data.

Right now the packet loop tolerates every kind of failure. When no packet is read, nothing is written, but packetIndex still advances and an ACK is still sent. A comment in the loop states this outright: the loop always ends after packetCount attempts. When the file write throws, the exception is swallowed and bytesRemaining is still reduced by 512. Either way the loop finishes normally, the streams close, and ConvertToFiles runs on a .bin that is missing data. For most content that might show up somewhere, but a long audio event recording probably just reads short. A lost last packet then gives output that looks complete, and completionStatus.error is never set.

My fix is to break out of the loop on either failure: in the else branch for a read timeout, and in the catch for a failed write. Because the catch breaks before the subtraction, bytesRemaining stays above zero, and that makes it a reliable signal. After the loop I set a downloadComplete flag from bytesRemaining == 0, OR its negation into completionStatus.error, and skip ConvertToFiles entirely when the download is incomplete, using CTFR_FAIL in its place. I could compare packetIndex with packetCount instead, but bytesRemaining measures what was actually written, and the existing branch that clamps it to zero on the last packet already handles partial final packets. I could also make the converter validate lengths, but it has no way to know the expected size, and this failure belongs to the download, not the conversion.

Some knock-on effects. The flag has to be declared outside the using block, because conversion happens after that block. xlsxFilePath can no longer be an inline out variable; it has to be declared as null first so that it is definitely assigned when conversion is skipped. The saveBinary branch already falls back to the GUID name when the path is null, so only its comment needs updating. After a break, no ACK goes to the instrument for that attempt. I should check whether later results or cleanup expect the instrument to be in step, and how the CTFR_FAIL path reports.

The test should build a result whose last packet sits inside a long audio recording, drop that packet, and then assert that the status reads "The download failed: 0 of 1 results were downloaded." and that the output folder stays empty.